The .po/.mo conversion has three problems. First, a .mo file can't be read while another program has it open, because the reader asks for more access than it needs. Second, escape sequences in .po strings are only partly handled: \n stays literal, and an escaped backslash followed by n or t (as in a Windows path like C:\\temp\\new) is decoded wrongly. Third, the .mo files we write store their originals in whatever order the dictionary gives. Gettext-style readers binary-search those originals when there is no hash table, so lookups can fail. Reading, unescaping and the saved order should all be correct.

Reading a .mo file uses File.Open(filename, FileMode.Open). With no access argument that asks for read/write, and with no share argument it denies sharing. If another process, or even our own code, already has the file open, the open throws and the catch swallows it. Reading only needs read access, and File.OpenRead gives read access while still letting other readers share the file. So a .mo file being read elsewhere should no longer block us, though this is worth confirming in the test.

The .po unescaping is two chained Replace calls, one for \t and one for \". Because \n isn't handled, msgids that contain newlines don't round-trip. A plain Replace chain also has an ordering problem. If I add \n and \\ naively, "C:\\new" either keeps its doubled backslash or gets a newline where the literal "\n" should be. My plan is to turn \\ into a placeholder token first, then decode \n, \t and \", and last turn the placeholder back into a single backslash. The token is unlikely to occur in real text. It isn't a full escape parser: \r and octal escapes still aren't handled, and a real state-machine parser would be the cleaner fix. But this fits the existing style and covers the cases we produce. The same expression applies to both msgid and msgstr.

SaveMoFile writes a header, then the original table, the translation table and the string data, four times iterating m_lookup as a dictionary. Dictionary enumeration order isn't something to rely on. The format says that without a hash table the originals must be sorted so readers can binary-search them. I'll build one list ordered by key using StringComparer.Ordinal and use it in all four loops, so the offsets and the data stay in step. Ordinal comparison matches how gettext compares strings (strcmp on bytes). One caveat: ordinal UTF-16 order and UTF-8 byte order can differ for characters outside the BMP, so this is probably fine for our data but not exact in every case. This needs System.Linq and System.Collections.Generic in scope, which is still to be checked. The empty header msgid sorts first.

The test should feed a .po entry with escaped backslashes, such as C:\\temp\\new, and check that the value decodes to single backslashes and no newline. It should save the file, read it back while a File.OpenRead handle is held, and check that the dictionaries match. Reading the .mo back as a poFile should give the msgids in sorted order, with the header entry first.